The camera IP-assignment code no longer builds against the shared camera and networking types. The project is moving to one set of names: one success value for SDK result codes, one connection-status enum, a shared hex helper in Peldatro.Core instead of ToolsClass, and a single ARP-table entry point. This code still uses the old names. It should compile again while keeping its current behaviour: the same success checks, the same dash-separated MAC text in exception messages, the same ARP pre-registration before reconnecting, and the same rule for which cameras are left connected afterwards.

This code changes a camera's address in several steps. It resets `AwaitReconnectEvent`, calls `SetNetworkConfig`, and treats the call as successful when the result equals `HHERR_CODE.ERR_OK`. Before it waits for the camera to come back, it registers the new IP against the camera's MAC with `Win32NetApi.Add2ARPTableCommon`, so the camera can be reached before normal address resolution finds it. Failures are wrapped in `AssignIPsException`, which carries the IP and the MAC formatted by `ToolsClass.MacAddressToString`. In the `finally` blocks the camera is disconnected unless its status is `ConStatus.TalkConnect`, and in one of them only when `disconnect` is set.

The shared definitions are being unified, and the names this file uses are going away. Elsewhere the base camera class already returns `HHERR_CODE.HHERR_NOERROR` from `Connect`, `Disconnect` and the capabilities refresh. The intercom code compares against `HHERR_NOERROR` and `ConStatus.Connected`. MAC formatting everywhere goes through `Peldatro.Core.HexConvert`. So the aim here is to switch to the surviving names and change no behaviour. I am not redesigning the reconnect flow. The three-minute cancellable wait and the two-minute plain wait stay as they are.

For result codes, both `SetNetworkConfig` comparisons move to `HHERR_NOERROR`. That is the success value the rest of the code now returns, so the checks keep their meaning. For MAC text I call `HexConvert.ByteArrayToString(cam.MacAddress, "-")` with the separator given explicitly. The old one-argument `MacAddressToString` probably used dashes by default. The ARP code, which gets the same treatment, builds a netsh `set neighbors` argument from this text, and that argument needs dash-separated bytes. The search code gets the colon form by passing ":" explicitly. Passing "-" here keeps exception messages formatted as they were, and I don't have to depend on whatever default `ByteArrayToString` has.

For the ARP call I switch to `Win32NetApi.Add2ARPTable`, with the same IP and MAC arguments. That one looks like it will be the only entry point. I still need to confirm that it rejects a null or empty MAC the same way and keeps whatever fallback `Add2ARPTableCommon` had, for example the elevated netsh path. Otherwise a camera on a new subnet might never become reachable, and the wait would simply time out.

The status check is the subtle part. `TalkConnect` no longer exists, and the surviving enum state for a camera that should not be torn down at this point appears to be `Rebooting`. A camera that is still restarting after a config change must not get a `Disconnect` call that interrupts the SDK's own reconnect. I'll check that `Rebooting` is set in that situation and that no other state needed the old exemption. The comment above the first check still names TalkConnect. It needs a look so that it describes the state actually being tested.

Tests should cover the following. A `SetNetworkConfig` returning `HHERR_NOERROR` counts as success and anything else does not. An exception during assignment produces an `AssignIPsException` whose MAC text uses dashes, with bytes in the same order as before. The ARP registration is attempted with the new IP before the wait starts. After the wait, a camera whose status is `Rebooting` is not disconnected, while a camera in any other state is disconnected, and in the second path only when `disconnect` is true. Callers in other files that use the old names also need updating, which the build will show.